When matching an incoming catalogue record to existing contracts by its key fields, the lookup returns every contract that holds any one of the key values in any field. Unrelated contracts that share a single value then get picked up for update. Only contracts whose own key fields carry all of the record's key values should match.

In GetContractsUsingRecordKeyTypes, once countOfChkFieldIds equals the number of RecordKeyFieldIDs, the filter keeps any contract where some ContractField in some ContractFieldGroup has a FieldValue contained in fldlistvalues. The match ignores which field the value sits in, so a key value found in a non-key field counts. A single matching value is enough, so a contract sharing one key value with the record is treated as the same contract. That is too loose for composite keys. I want each key field ID to be checked against the contract field with the same EntryId, comparing its FieldValue to the record's value for that ID, and all key IDs must match.

I am tightening the filter itself with an All over RecordKeyFieldIDs rather than adding a second filtering pass. This keeps the existing count guard and logging untouched. The record's value is looked up with FirstOrDefault(...).Value. Like the current behaviour noted in the summary, this throws if the record lacks a key field, so I'm not changing that assumption. The comparison is an exact string equality. The summary comment needs updating to describe all-values-in-own-key-fields matching. A test should have two contracts, one holding all key values in their own key fields and one holding only one value or holding the values in swapped fields, and assert that only the first is returned.